The Scheme table definition in TELLERA.PMU no longer builds against the framework and enums that the new scheme tests link against. It pulls in TELLERA.Base and the scheme-sequence table class, and uses type, state and tree-item names that the scheme and framework types probably no longer provide. I want this class to compile and run on that framework, keep the same columns and lengths, and keep the V2 import and reference checks working. Then the scheme tree and import paths can be exercised by automated tests against a freshly created database.

The class sets up the Scheme table with state ENDBTableState.Current. Its text columns use ENDBDataType.Text with lengths of 100, 10, 80, 80, 20 and 20, and READING_DATE is ENDBDataType.DateTime. The reference checks look for the sequence table through EDSchemeSequenceItem.TABLE_NAME. The V2 import files each scheme in the tree as V2MeterScheme, or as V2ApplicativeScheme when the type is ENSchemeType.Applicative. These references need TELLERA.Base, the sequence-item class and enum members that probably do not exist in the framework the tests build against. The new EDSchemeTreeItem describes its own table with ENDBTableState.Created and ENDBDataType.Varchar, and the test meter-type manager lists Configuration, Write, Read, Reading and ClearBatteryElapsedFlag as the scheme types. That is the vocabulary this class has to use too.

I will match those names rather than add shims or aliases for the old ones. The tree-item table already follows this form, so the Scheme table should look the same: state Created, Varchar columns with the same lengths, and Date for the reading date. Keeping the column names, lengths, key flag and nullability unchanged matters most. EDSchemeTreeItem.GetMapping joins SCHEME_ID, SCHEME_TYPE, READING_DATE, HAS_FAILED_RESULT and METER_FAMILY from this table, so those constants and their columns must stay as they are. Once nothing else needs TELLERA.Base, the using for it can go.

I will not keep a compile-time link to EDSchemeSequenceItem in the two TableExists checks, since that class is what drags in the missing dependency. I will pass the table name "SchemeSequenceItem" directly. The risk is that the literal drifts if that table is ever renamed, so I need to check that the real table name is spelled exactly this way. If it is not, the reference check silently skips, and a scheme still used by a sequence could be treated as unreferenced.

For the tree item, ENSchemeTreeItemType now offers Scheme next to the folder types Root, SchemeFolder, ReadingFolder, ImportFolder and TrashCan. Applicative has no counterpart among the scheme types, so every imported V2 scheme becomes a plain Scheme item. The test on Configuration then sets the same value the variable already holds, so the branch does nothing, and the comment about Applicative is stale. Both are worth tidying so nobody later reads a distinction the code no longer makes. I also need to check whether anything that reads the tree still expects the V2-specific item types.

One edge case to check is READING_DATE. If ENDBDataType.Date stores only the day in the target database, reading timestamps lose their time of day. ECSchemeTreeItem carries a full DateTime that defaults to EGScheme.DefaultTimestamp. I need to confirm how the framework maps Date before I rely on it. Nullability stays true for that column, so schemes without a reading still insert. The change from Current to Created probably affects whether the table is built when missing. The tests depend on that, since they start from an empty database.

A test should create the tables on a new connection and confirm that the Scheme table exists with the expected columns. It should import a V2 scheme of each relevant type and check that the tree item has type Scheme and carries its SchemeType and MeterFamily through the mapping. It should also run the reference check both with and without a SchemeSequenceItem table present. Another test should round-trip a reading date that includes a time of day, to settle the Date question.